The eye capture on the RX eye panel is often not centred on the eye. The search for the eye's edges compares the raw count with the limit instead of the ratio, so it stops in the wrong place. The plot's row offset is also only set when the start phase is negative, so a capture whose centre sits at zero or above draws at the wrong rows. The eye's centre should always land on the same row, 32 steps from the start. Painting the plot and building the colour bar should also stop leaking GDI brushes and graphics objects.

Both edge-search loops compute per as value divided by the masked valueTemp, then break on value < nLimit. That makes per pointless and compares a raw count against what is clearly meant as a ratio limit, so the edge depends on absolute counts. Both breaks should use per. The first loop also guards its break with j > saved. That search probably walks the side below saved, so the guard should be j < saved. After it, dacStart is compared with saved - 32 using ==. If the search runs past that bound, n is never reset, so I'll use < to catch the overshoot as well.

In PhyCollectData, rows are indexed by m_nCenter + n, with n running from saved - 32 to saved + 16. Right now m_nCenter is only set while it is zero and n is negative. If saved - 32 is zero or more, it stays zero and the rows shift by the start value, which can go past row 48. Setting m_nCenter to -n on the first pass, when n == saved - 32, always maps the rows to 0 through 48, and saved falls on row 32. The comment above the loop needs to say this. The test opens the PCI host, where lane 0's eye sits at phase -4 between closed edges at -16 and 8. It runs a capture, checks the progress text reads "Done", and asserts that -4 + m_nCenter equals 32.

Separately, the paint handler creates a new SolidBrush for every cell on every repaint and never disposes it. I'll wrap it in a using block so the brush is released right after FillRectangle. The colour-bar setup has the same leak with its Graphics and gradient brush, so they get disposed once the fill is done.